On a fresh installation, choosing Δημιουργία in the company management form fails. It always preselects an existing company to copy from, and there is none yet, so no first company can ever be made from the management tool. The first company should be creatable: it gets its em, bridge, gl and sx databases for the current year, created and brought to the current scheme, with nothing copied into them. Creating later companies should keep working as now, copying from an existing company along with its parameters and the users' rights.

The new-company dialog builds a CreateCompanyInfo and sets SourceCompId from companies[0].Id without checking the list. Its comment assumes at least one company always exists, because deleteCompanyClicked refuses to delete the last one. That guard only protects an installation that already has a company. A fresh root has an empty list, so indexing it fails before the dialog even opens. After the dialog, the code looks up the source company's database years, and createCompanyTables then copies the Em, bridge, Gl and Sx databases from that source year. None of that can work when there is no source.

I treat "no source" as a normal case and not as an error. When the list is empty, I leave SourceCompId unset. After the dialog returns OK, I assign TargetCompId from Sysdata.GetNextCompanyId and return straight away, skipping the year lookup, so SourceYear stays null. A null SourceYear then becomes the single signal the later steps check. createCompanyTables hands that case to a separate routine that creates each of the four databases, opens it for writing, runs MigrateScheme with the form, and closes it.

I could have shipped template databases, or required a seed company to be made some other way. Creating and migrating is closer to how the target databases already reach the current scheme, and it keeps one source of truth for the schema. The rights copy also has to respect the missing source. Loading UserCmps by SYSID of a null source id makes no sense, so I guard that LoadMany on SourceYear. The rights list then stays empty and nothing gets copied. Whatever else runs after the dialog, such as inserting the company record, probably needs no change, but I still need to look at it.

A test should run newCompanyClicked on a fresh root and check two things: the company "01" is saved with the typed name, and each of its four databases opens with IsCorrectScheme true. It should then give the first company some data, such as a Gl account picture and a user right, create a second company, and check that "02" receives both the picture and the right and that its sx database exists. That pins down both the empty path and the copy path after it.